Importing barcode data from the handheld collector currently gives wrong results in three ways. First, some scanned codes are relabelled with the storage bill number instead of keeping the collector bill number they were scanned under, so selecting a bill in the combo does not pick them up correctly. Second, loading a second file adds to rows left over from the first load. Third, the unit conversion ratio can be applied to ordinary goods-barcode lines just because an earlier line matched a unit barcode, which inflates quantities. Each imported line should reflect only its own bill and its own barcode match.

When building the collector rows in dsBarCode.Tables[2], the code sets CQQBillID to _StorageBillID whenever _inBillID is non-zero or cQQBillID equals _StorageBillID. Otherwise it keeps cQQBillID. The import later filters on the bill selected in the combo, and that selection is a collector bill number, so relabelling breaks the match for codes that should be found. The simplest correct behaviour is to always keep cQQBillID. I am not adding a mapping step, because the filter already works in collector bill numbers.

The file-load path returns early on an empty filePath and then parses into the dataset without clearing it. Loading again therefore piles new rows on top of the old ones in Tables[1] and Tables[2]. I'll clear both tables right after the empty-path check. That way, cancelling the file dialog still leaves the current data alone, and a real load starts clean. Other tables in dsBarCode may need the same treatment, which I still need to check.

The quantity bug is in the two import loops. Both declare drBarCode outside the foreach and never reset it, and the goods-barcode branch uses "drBarCode == null" to decide whether to multiply by conversionRatio. After one unit-barcode match, drBarCode stays set, and every later row that matches only through drGoods gets the ratio applied. There are two ways to fix this: move the declaration inside the loop, or reset it at the top of each iteration. I'll reset it to null right after reading barCodeValue in both loops, the one over dsSource.Tables[1] and the one over drpackbarcode. This keeps the declarations and the surrounding structure as they are. I also need to correct the misleading comments that describe the old carry-over as expected behaviour. Rows with zero quantity are skipped anyway, so where the reset sits relative to that check does not matter.

Tests should cover three things. First, a device code whose InBillID is non-zero keeps its collector bill number and is imported when that bill is selected. Second, loading two files in a row leaves only the second file's rows. Third, an input where a unit-barcode line comes before a plain goods-barcode line gives the goods line its raw Quantity, while the unit line still gets the ratio. The last case should be checked in both loops.